The newbie-guide code is full of misspellings that make it hard to read and search: "Tearcher", "Transfrom", "targat", and "GUILD" where "guide" is meant. Some of these sit in public members that other scripts call, so the typos spread across the project. Please correct the spelling across the guide feature and the screens that use it, and tidy the few confusing local names. Nothing about how the guide behaves should change: steps, pointers, click targets and the boss-level trigger must all work as they do today.

The `Teacher` component listens for `ON_ENTER_NEWBIE_GUIDE` and `NEXT_NEWBIE_GUIDE`. On entry it finds the scene's `TeacherObjectData`. `OnNextTeacher` copies `m_teacherData.NEXT` into a local before passing it to `GetTeacherData`, which looks the ID up in `DICT_TEACHER.Para` and switches on `TeacherType`. Click and Point steps build their target list in `FindTargetTransfroms`. That method resolves each `TEACH_OBJECT` index through `TeacherObjectData.FindTransfromWithIndex` and casts the result to `RectTransform`. None of this is broken. The problem is the names: `OnEnterTearcher`, `Transfrom` in three method names, `targatTransforms`, and a `GetTeacherData` parameter called `m_teacherID`. That parameter carries the member-field prefix even though it is an argument, so it reads as if it were assigning to a field.

I am treating this as a rename-only pass and keeping every behaviour identical. The handler still has to be registered and detached as the same delegate, so `Awake` and `OnDestroy` both have to use the new `OnEnterTeacher` name. `GetTeacherData` still writes into `m_teacherData` through `TryGetValue`. Only its parameter becomes `teacherID`. I am also dropping the `nextTeacherID` temporary in `OnNextTeacher`, since it adds nothing. In `FindTargetTransforms` the loop variable `teacher` holds an object being pointed at, not a teacher, so `target` is more accurate.

`FindTransfromWithIndex` is public on `TeacherObjectData`. Renaming it means every caller has to follow, and that includes both lookups inside `Teacher`. I still need to search the rest of the project for other callers. I also want to check that nothing reaches these methods by string, through `SendMessage`, reflection, or an inspector-wired event in a scene or prefab. A plain compile would not catch that kind of reference. Private method renames in `Teacher` carry less of this risk, but the same search covers them.

The same cleanup belongs in the code these methods feed and the code that starts the guide. In `UITeacher`, the parameters of `ShowClickTeacher`, `ShowPointerTeacher` and the `ShowPointer` coroutine become `targetTransforms`. In `UIBossLevels`, `BOSS_LEVEL_MAP_NEWBIE_GUILD_ID` becomes `..._GUIDE_ID`. Its value stays 1200019, and it is still the ID passed to `IsNeedShowNewbieGuide` and to the `GuideMaskShow` event. While I am in `UIBossLevels`, the back handler casts `EGameStateType.Menu` to int before `SwitchToState`. Passing the enum directly reads better, but that only works if `SwitchToState` accepts the enum type. I need to confirm that overload exists and ends up in the same state switch. In `UILevels`, the loop variable `item` becomes `levelData`, which matches the property it is assigned to.

A few edge cases need to survive exactly as they are. A NEXT of 0, or any ID missing from the dictionary, still ends the guide through the failed lookup. `FindTransformWithIndex` still returns null past the end of the list, and a non-Rect transform still produces a null entry in the target list. `FindTransformFromObjectList` keeps its body and only changes names, including the name of its recursive call and of its `FindTransformWithIndex` lookup.

For verification, the project first has to compile with no leftover references to the old spellings. A search for "Transfrom", "Tearcher", "targat" and "GUILD" should come back empty in these scripts. After that I would walk through the boss-level guide once. The trigger and mask should still fire for 1200019, Message, Click and Point steps should still show, click signs should still get their targets, and Next should still advance to the end. Pressing Back from the boss screen should still return to the menu.